When the editor cannot save because the text is too long, the warning shown on close still contains the literal "%d" placeholders. Users see "Der Text mit %d Zeichen…" rather than the real character count and the real maximum, so they cannot tell how far over the limit they are. The message should show both numbers. Separately, printing the watermark and opening the options dialog leak GDI and window resources on every use. Those resources should be released properly, because the editor is long-running and may print or open options many times.

The close-time warning loads a German template containing two "%d" tokens, passes it through FormMain.GetTranslation, and hands the result straight to MessageBox.Show. Nothing ever fills in the placeholders, so the user sees them as literal text. The first token stands for the current content length and the second for the allowed maximum. I already have both values: TxGetContent() gives the content, and _iMaxContentLen holds the limit.

I will fill in the tokens after translation, because a translated string may place them differently and only the translated text is displayed. String.Format is not an option since the tokens are C-style, not "{0}". I also do not want to run a blanket Replace, because that would put the same value into both slots. So I find the first "%d", swap in the content length, then find the next "%d" and swap in _iMaxContentLen. Each step runs only when IndexOf returns a non-negative position. A translation that drops one or both tokens then shows without them and does not throw. One catch is that this relies on the translator keeping the original order of the tokens. If they are reordered, the two numbers appear in the wrong slots. That is acceptable with this template format.

Two resource leaks are in the same area. The watermark print handler creates a Font and a SolidBrush on every page and never disposes them. I will wrap both in using blocks around DrawString. BtnOptions_ExecuteEvent builds an OptionsDialog, shows it modally, and never disposes it. A form shown with ShowDialog is not disposed when it closes, so I will wrap it in a using. GetEditorOptions() is still called inside that block, before disposal, so the options are read from the dialog while it is still valid. The FileHandler and RightToLeft assignments and the DialogResult.OK check keep their current behavior.

For tests, I will feed a translated string with two "%d" tokens and check that the first becomes the content length and the second becomes _iMaxContentLen. I will also check that a string with no tokens, or with only one, passes through without error. For the dialog, it is worth verifying that the chosen options are still applied after OK.